When a run ends, whether the pyre falls or the final battle is won, nothing lasting is recorded. Clans gain no experience, victories are not counted toward a clan's wins or shown in the logbook, and the finished run is still offered to continue from the main menu. A finished run should be fully settled: its results tracked, the run closed out, and the win visible afterwards.

Right now the end-of-run path in GameStateManager tracks analytics, sets the sequence to GameOver, leaves the game and shows the GameOver screen with no callback. Nothing caches the deck, records results or closes the run, so the save still holds a resumable GameOver run. I plan to cache deck state and track run results at the point the run ends, then hand FinishRun to the GameOverScreen as a finish callback. That way the player still sees the summary before the run is cleared, instead of it being cleared before the screen opens.

This changes what the existing game-over tests can assert. Checking the game sequence and the first battle record no longer fits once the run is finished. The loss test should assert that no class run remains. The victory test should assert a class win count of 1 for class-hearthkin. In the distance test I need to capture GetRunLength right after entering battle, before the pyre drops, since the run may be finished by the time I read it. A separate test should cover clan XP after a restart, the logbook rows, and that continue is no longer offered. That needs victory rows added to the compendium scene.